The account and networking code is hard to read. The VK account controller has lambda parameters all called `a`, a local called `var`, and a misspelled `fisrtName`. Nearby account-linking and network files build event subscriptions through long `Delegate.Combine`/`Delegate.Remove` casts and use vague names such as `cse`, `num` and `packetHookHandler2`. The code should read clearly with descriptive names and ordinary C# idioms, with no change in behaviour, so that future maintenance of account linking and login is less error-prone.

In the VK controller, the user-change delegate names its parameters `a` and `b`, and the two `InitUnity` callbacks both name theirs `a`. The users-get handler stores the deserialized `VKResponseObject` in a local literally named `var`. That compiles only because `var` is a contextual keyword, and it makes `var response = ...` style lines confusing. It also spells the first name `fisrtName`. I am renaming these to `oldInfo`/`newInfo`, `loginState`, `error`, `usersResponse` and `firstName`. This is purely cosmetic. The `Count > 0` check, the concatenated "first last" string passed to `TryUpdateUserInfo`, and the status-change notification all stay exactly as they are. The case where the user list is empty also behaves the same: userInfo is left untouched and the callback still runs.

The same cleanup goes into the related files. Explicit `Delegate.Combine`/`Delegate.Remove` with casts becomes `+=`/`-=`. That is semantically identical, including the point the old comment made: removal matches on target and method, so `-= OnDisconnect` still undoes the `+=` from Init. The dictionary entries in `AddPacketHook`/`RemovePacketHook` still go through the indexer, so a type that was never hooked still throws. Removing the last handler still leaves null, which `ProcessPacketHooks` skips. Redundant `(object)` casts in `string.Format` go too. I'm leaving the public-facing `Proccess*` method names alone, since renaming them would ripple into callers. Because nothing functional changes, the existing flows should keep passing. A useful check is that linking and unlinking still unsubscribe from disconnects, so no handler fires twice after a retry.